The pet test suite covers adoption and release of pets, but it does not cover renaming a pet from the pet cave or hatching an egg. Both flows should have end-to-end coverage so that regressions in naming, gold cost or hatch state surface in the tests rather than in play.

The existing tests in PetTests drive the UI through the GameTest helpers. OpenCave and Click are used there, and Pets() returns a text summary of the pets. Checks poll state with RunUntil, as in the release test that waits for PetMain.petData to drop key 1 and then checks gold at 1100. Nothing yet exercises the rename input on PetCavePanel or the hatch panel. I'm adding one test that does both in sequence. It starts from a baseline of "宠物 2/4", types a name into inputName, clicks btnRename, and waits until the summary shows the selected pet as "小白 Lv2". It then creates PetHatchPanel, waits for lbEggs and checks that it lists an egg before clicking btnHatch.

The test should pin down four things. PetMain.GetBorningPet becomes non-null with iIndex 3. Gold ends at 900. The egg label eventually reads "孵化中". The rename probably consumes a card rather than gold, so the 900 figure reflects only the hatch cost, and that needs a look against the fixture data. The rename and the hatch are each awaited through RunUntil before their results are checked, because rename and hatch are probably asynchronous.